When a trace is shown in a non-Smith format such as Log Mag, picking a Smith readout from the Smith menu, for example Smith (R+jX), can do nothing. The trace should switch to the chosen Smith format whenever it differs from what the trace shows now. This applies to every menu variant.

Today the Smith menu click handler builds its starting value from ConvertSmithToGraph(smithType) and writes to the trace only if the chosen graph differs from that same conversion. The smithType field changes only when the trace raises GraphTypeEvent and the setter calls CheckForSmith, so it records the last Smith readout seen. It does not record the trace's real format. If the trace is in Log Mag and smithType still says a readout matching the item just clicked, the compare sees no change, and the trace stays in Log Mag. The fix is to compare against ActiveTrace.GraphType, both for the starting value and in the change check. Unknown item names still fall through and write nothing. Re-picking the readout that is really active still writes nothing.

I considered calling CheckForSmith before comparing, but reading the trace directly is simpler. The same pattern exists in the VectorStar and Krakatoa menus and another Menus file, so I'll update those and their comments too. The Krakatoa smithType field probably still drives the radio highlight, so it stays. A test should set the trace to LogMag, click smithRealImagSel in SmithImpedMenu, and assert the trace becomes SmithRealImag.